The grid control has naming that makes it hard to read and maintain. The Leave handler is spelled "SreachDgv_Leave", a misspelling of "Search". In MoveCurrentCellAndEdit, the locals "columnstep" and "rowstep" hold the target column and row index, not step sizes, so they are easily confused with the actual "step" parameter. I want these names corrected so they say what they hold. Cell movement, wrapping and hidden-cell skipping must behave exactly as they do now. Nothing outside the class should be affected. This is a readability cleanup only.

MoveCurrentCellAndEdit starts from CurrentCellAddress, copying X and Y into columnstep and rowstep. It then adjusts them by the flag. LEFT subtracts step from the column. When that would go below zero, it moves back one row and adds Columns.Count minus step to the column. RIGHT is the mirror case. UP and DOWN shift the row by step. If the target cell is not visible, the method calls itself with step+1 and returns. Otherwise it calls SetCurrentCellAddressCore and ClearSelection with the two values. The names suggest step amounts, but they are really absolute coordinates, and that is misleading right next to the real step parameter, especially in expressions like "columnstep += step - Columns.Count". Calling them column and row makes those expressions read as what they are: computing a target index.

The handler name SreachDgv_Leave is a typo. Because the handler is private, renaming it means updating only its declaration and the single subscription on this.dgv.Leave. The related control cleanup renames the DalverexButton_* mouse handlers to DalverexPicButton_* so they match the DalverexPicButton class. That follows the same principle: handler names should match what they belong to.

I am deliberately not touching the logic. That includes the fact that an out-of-range row index is swallowed by the surrounding exception handling, and the way the hidden-cell recursion restarts from the current cell rather than from the hidden target. Mixing a rename with behavioural edits would make the change harder to check. The renames must be applied to every use inside the method, including the visibility check on Rows[row].Cells[column] and both calls at the end. Otherwise the code either won't compile or, worse, still refers to a leftover name.

No behaviour changes, so the build is the main check. It is still worth pinning down the movement cases with tests. LEFT from column 0 should wrap to the previous row's last column (with 5 columns and step 1, row 3 column 0 goes to row 2 column 4). RIGHT past the last column should wrap to the next row. A hidden target should be skipped. Moving above the first row should leave the current cell unchanged. The Leave handler should still be wired to dgv.